The lancamentos report breaks now that contacts and referrals (indicação) are identified by GUIDs rather than integers. It still reads ContatoId and IndicacaoId as integers, so loading rows fails or the report shows the wrong name. It needs to read these ids as GUIDs and keep choosing the indicação name over the contratante when a referral is present.

The report row class in SIV.Library.Relatorios.Lancamentos keeps _indicacaoId and _contatoId as int, defaulting to 0. It fills them with dr.GetInt32 on "IndicacaoId" and "ContatoId". The display property returns _indicacao when _indicacaoId > 0 and falls back to _contratante otherwise. The Lancamentos classes are moving these ids to Guid, and the data behind the report probably returns uniqueidentifier values now. If so, GetInt32 will throw, and the "> 0" test makes no sense for a Guid.

I'll make both fields Guid, defaulting to Guid.Empty. I'll read them with dr.GetGuid and change the test to _indicacaoId != Guid.Empty. That keeps "no referral" meaning the same as 0 did before, and it matches what the sibling Lancamentos classes do. I need to check that the report query's columns really come back as GUIDs, and how a NULL IndicacaoId reads through dr.GetGuid. A test should pin down that a row with no referral shows the contratante and a row with a referral shows the indicação name.